In AudioTap, the loop that walks Core Audio process objects to match bundle-ID prefixes names its loop variable `component`. That name misleads readers into thinking these are audio components, not process objects. Rename it so the code reads as what it is, with no change in behaviour.

The loop goes over `all`, taking only as many entries as the second size query reports (`size / 4`). For each entry it asks Core Audio for the bundle property into `pointer`, skips the entry if the call returns nonzero or the pointer is zero, and adds the entry to `objects` when its ID starts with one of `bundlePrefixes`, ignoring case. The surrounding comments already talk about processes: one went away, processes without a bundle ID are skipped. The variable, though, is called `component`, which suggests an AudioComponent. Someone maintaining this could be misled by that name.

I'll rename it to `process` at all three places it appears: the foreach declaration, the `AudioObjectGetPropertyData` argument, and `objects.Add`. Nothing else uses the name, so this is purely cosmetic, and the existing tests of the prefix matching and sorting should pass unchanged. No new test is needed.